Removing an NPC from its context menu fails. The entity the game removes stands for a manager-level batch target and was never placed in any park, so it has no entity manager to ask, and the call breaks. Removing an entity that belongs to no park should simply do nothing. The NPC's removal should then go through normally: the NPC leaves the park and its card comes back to the player.

A new GameEntity starts with a null `_entityManager`, and clearing a manager resets each entity's manager to null. Removal callers, such as ContextMenuBase.RemoveEntity, call `entity.EntityManager.RemoveEntity(entity)` directly. NpcManager's removal target is a fresh entity, so that call dereferences null. I could null-check at every call site, but there are probably several, and the failure only shows on paths like this one. A null object is the better fit. I'll add an internal static `GameEntity.Detached`, a `SilentEntityManager(null)` that is empty and ignores requests, and use it as the default manager. The manager's clear loop will set entities back to `Detached` instead of null.

Code that tests "no manager" with `== null` must now compare against `Detached`. The spatial module's deform check, which decides whether to notify listeners, is one such place. Other `EntityManager == null` checks across the project still need a look. Listeners also change: `OnNewEntityManager` will now receive `Detached` rather than null as the old value on first join. So the test tag's null-based "joined"/"left" branch would misreport, and it should just log "joined". The tests should pin down three things. Removing a fresh entity through its own manager changes nothing and raises no messages. Removing an entity twice stays harmless. End to end, removing an NPC leaves no "npcs" entity in the server park and returns exactly one card 901.